The values that the logger drivers read from the stop-pointer and start-pointer registers are stored under names that hide what they are. One is called ExtendedFlag, though it is a reading position and not a flag. The other is called ReadingLimit, though it marks where the log starts. The comments already speak of "stop pointer" and "start pointer", so reading the download and reading-count code means translating names in one's head. The fields should be named for what they hold across every device driver, with no change to download ranges or reading counts.

Today ReadConfigFromMemory fills ExtendedFlag from firmware.StopPointerRegister and ReadingLimit from firmware.StartPointerRegister, both byte-reversed out of DataBuffer. Every later use treats them as positions in reading slots. The end of the download is ExtendedFlag times the reading size plus the header. Page slices are cut where the two pointers fall inside a page. The reading-count method clamps ExtendedFlag to EndIndex and derives stopBlock and startBlock from the two values. The comments around this code already call them the stop pointer and the start pointer, and another driver describes the clamped value as the write position. The names are the only thing that disagrees.

The fix is to rename ExtendedFlag to WritePointer and ReadingLimit to StartPointer everywhere they are used. WritePointer fits better than a literal "StopPointer" because the drivers use this value as the place the device is currently writing, the point up to which data exists. StartPointer fits the register it comes from. I could add new properties that forward to the old ones, or leave the old names and lean on the comments. Either choice keeps two vocabularies alive in code that is already hard to follow, so I'd rather rename outright. The declarations probably sit in a shared base class, because ReadConfigFromMemory is an override. That means the rename has to reach every driver that derives from it, including the LT40N wrap check and the encrypt-aware download path. I still need to check whether anything outside these drivers uses the old names.

The real risk is mixing the two up. ExtendedFlag must always become WritePointer and ReadingLimit must always become StartPointer. That holds in the paired comparisons too: StartPointer > WritePointer decides whether the slice jumps back to the start or advances by length. It also holds in the WritePointer == StartPointer case, where no prestart readings are held, and in WritePointer < StartPointer, which detects a wrapped log. Swapping one side would quietly change which branch runs. No operator, constant or offset should change. That includes the +1 in the preset discard formula, the % and / by memBlocksPerMaxLogInterval, and the bufferEOM rounding and cap at MemorySize.

Places that assign to the fields need the same care. These include the clamp to EndIndex, the StartPointer = 0 reset in the prestart branch and in the LT40N wrap branch, and the assignment memBlocksRead = StartPointer when jumpToStart is set. Comments that name the old identifiers, such as the header-slot remark and the note about clearing the limit to avoid a stale test, should use the new names so the prose and the code agree.

Edge cases stay as they are, because behaviour is not meant to move. A WritePointer of 0 still takes the EndIndex - numOfReadings path. A pointer on a page boundary still skips the partial-page subtraction. Both pointers in one page still trigger the stopInBlock && startInBlock logic. The wrapped case with a nonzero WritePointer still rotates the readings by the discarded count. A pointer beyond EndIndex is still clamped before anything is computed from it.

A test should fix the register bytes and the status flags, then check the results against what the drivers give today. The results to check are the computed NumOfReadings, NumPrestartReadings and NumStartedReadings, the download end address and the order of readings returned. Useful inputs are an unwrapped log, a wrapped log with the start pointer above the write pointer, a prestart status of Pending or Rejected, and both pointers inside the same page. Equal output on these cases shows the rename kept every comparison pointing the right way.